Several methods in the main window code-behind use local variable names that mislead or say nothing. The style word read with GWL_STYLE is stored in a variable called exStyle, and a comment has to explain that away. The configuration object is called congfig, a misspelling. The margins, bitmap, encoder, stream and password-form variables are single letters. The help file path is named as if it were a directory. Please rename these locals so each name says what it holds, and drop the comment that only apologises for a bad name. Runtime behaviour must not change.

Right now the method that strips the caption and thick frame reads the window's GWL_STYLE value through Win32Interop.GetWindowLong into a local named exStyle. It clears WS_CAPTION and WS_THICKFRAME and writes the value back with SetWindowLong under the same GWL_STYLE index. The name suggests the extended style (GWL_EXSTYLE), which is exactly the confusion a reader would fall into. That is why someone added a comment saying the value is the style word despite the name. I want to rename the variable to style and delete the comment, since a correct name makes it unnecessary. The Chinese comment above the bit clearing still describes what happens, so it stays.

The other methods have the same kind of problem on a smaller scale. The DWM method builds a Win32Interop.Margins into m and passes it by ref to DwmExtendFrameIntoClientArea. I'll call it margins. settingApp_write opens the exe configuration into congfig, which is a typo, so it becomes config. The two uses follow: setting the imageSSA value and Save with ConfigurationSaveMode.Modified, and then RefreshSection on appSettings goes through ConfigurationManager. In the skin-image handler, b is the BitmapImage, j is the JpegBitmapEncoder and f is the FileStream. They become bitmap, encoder and stream. The help handler builds the path to 帮助文档.chm under AppDomain.CurrentDomain.BaseDirectory into currentProcessDirectory, but it holds a file path, so helpFilePath fits. The comment above it about resolving against the executable's folder is accurate and stays.

The password menu handler creates a FormPersonPMse into f and immediately calls Show. The variable is never used again, so I'll write new FormPersonPMse().Show() directly instead of inventing a name for a throwaway. Same call, same object, no behavioural difference.

I'm deliberately not changing anything beyond names. It would be tempting to swap the BaseDirectory string concatenation for Path.Combine. I could also rename settingApp_write to follow C# casing, or fix the GWL_STYLE handling to use pointer-sized Get/SetWindowLongPtr. Each of those either changes behaviour or touches signatures that other code may call. settingApp_write is internal, so renaming it could break callers elsewhere in the assembly, and that would need a look first. Keeping the change to locals means nothing outside these method bodies is affected.

The edge cases are about scoping. Each new name must not clash with something already in scope. In the image handler, stream lives inside the using block, and bitmap and encoder sit alongside oldFilePath, newFileName and newFilepath. I need to confirm that no field or earlier local in that method is already called bitmap, encoder or stream. Likewise style, margins, config and helpFilePath must not shadow fields the methods rely on. If any of them collided with a field, the compiler would quietly prefer the local and could change meaning. Every reference inside each method has to be updated consistently. A missed one is a compile error rather than a silent bug, because the old names disappear.

There is no new behaviour for a test to pin down. A clean build is the main check. If UI smoke tests exist, they should still show that the window loses its caption and resize border, and that picking a skin image copies a JPEG into the Image folder and updates imageSSA. The password form should still open, and the help file should still launch from the executable's folder.